When the shop's fight-maximum category is at its highest tier, the buy button is hidden and the "maximum reached" note shows, but the booster cost display still appears. No price should be shown when nothing can be bought, or players see a cost for an unavailable purchase.

Today, opening the shop on category 2 after reaching FightCounter=6 / 6 shows MaximumFightsReached and hides BuyBoosterButton, yet BoosterCosts stays visible. It is probably wired as a sibling under ContentFightMaximum, so hiding the buy button leaves it alone. The fix I want is to make BoosterCosts a child of BuyBoosterCosts. Then it vanishes with the buy button's cost area and needs no separate toggle. That means the scene-hierarchy description in Scenes has to change: BoosterCosts is no longer listed under ContentFightMaximum but gets its own "ShopWindow BuyBoosterCosts BoosterCosts" entry. The prefab or scene and any code that looks BoosterCosts up by path will probably need the same move.

The test in AcademyShopTests should show that, at the highest maximum, BoosterCosts is not active in the hierarchy. activeInHierarchy is the right check rather than activeSelf, because the object can stay self-active and be hidden through its parent. The existing checks on MaximumFightsReached and the buy button stay as they are.